The element tree view crashes with a null reference when nothing is focused. This happens when a node is collapsed, when the context menu is about to open, or when a paste is attempted on an empty tree or after the focus has been cleared. These actions should quietly do nothing, or proceed normally, instead of throwing.

Three handlers dereference the focused node of `wgn` without checking it. The collapse handler calls `wgn.FocusedNode.HasAsParent(e.Node)` to decide whether unapplied edits need applying first. `popupMenu1_BeforePopup` reads `wgn.FocusedNode.Id`. The paste path casts `wgn.GetDataRecordByNode(wgn.FocusedNode)` to `ElementTreeViewNode` and immediately reads `Type`, `NodeUID` and `ParentUID`. A tree with no focused node is probably reachable, for example when it is empty or the selection has been reset, and in that state each of these throws.

I'm adding guards at the point of use rather than trying to guarantee that a node is always focused. The control can legitimately lack focus, so forcing one would be fragile. With the guards, collapse goes ahead when there is no focus, since no focused edit can be hidden. The menu is cancelled, just as it already is for the node with Id 0. Paste returns early when there is no data record. The menu check also calls `tryGetOptionObject(whb.FocusedNode)`, which is a different tree, and that helper's handling of null still needs a look. Tests should cover collapsing, opening the menu and pasting with no focused node, and confirm none of them throws.